The Hackervan's field default for minHackingDist is 30, the same as maxHackingDist. Only the prefab builder's explicit 10 override gives a usable gap. The component's own default should be the intended 10, so every Hackervan gets it without a per-prefab override.

Today the Hackervan field minHackingDist defaults to 30, equal to maxHackingDist. The host prefab builder passes "minHackingDist", 10f when it adds the Hackervan component, so the built prefab gets 10. Any Hackervan that does not go through that call keeps 30. That leaves no room between the minimum and maximum, which is probably not intended. I'd rather fix the default where it lives than keep patching it per prefab. So I set the field to 10 in Hackervan and drop the override from the builder. The builder then relies on the class default instead of repeating the number in two places.

The built prefab should still end up at 10, only by a different route. I still need to check other places that set or serialize minHackingDist, such as scenes or assets holding 30, because a serialized value beats the field default. A test should assert that a freshly added Hackervan and the built hacker prefab both report minHackingDist 10, with maxHackingDist still 30.